Offline map loading misbehaves in several ways. If the app sits in a folder whose path has spaces or other escaped characters, local map files are not found and get skipped. A data source with no identify geodatabase configured breaks identify loading. A missing service type crashes layer removal. Non-layer sublayer content breaks layer enumeration. All of these should be tolerated so that maps load and unload reliably.

When loading services, the code builds a Uri from Path.Combine(appDir, msds.Url) and checks File.Exists(uri.AbsolutePath). AbsolutePath keeps percent-escaping, so a path like "Program Files" becomes "Program%20Files" and the check fails. The comment there says missing files are skipped silently, which is exactly what happens even when the file is present. LocalPath gives the unescaped filesystem path, so I switch to that rather than building a separate non-Uri path. The rest of the branch, where a found file sets somethingExists, stays as it is. In the identify loop, Path.Combine is called with msds.IdentifyGdb, and a null value makes new Uri or Path.Combine throw. I skip such data sources with String.IsNullOrEmpty and continue, because a source without an identify geodatabase simply has nothing to identify.

In the removal method, ms.ServiceType.ToUpper() throws on a null type. I change it to a null-conditional call so that serviceType becomes null and no type-specific branch matches. The layer lookup by label still runs. In the sublayer walk, layer.SublayerContents can hold items that are not Layer, so the implicit cast in the foreach fails. OfType<Layer>() filters those out. Tests should cover an app directory with a space, a data source whose IdentifyGdb is empty, removing a service whose ServiceType is null, and sublayer contents that mix in non-Layer items.